Two bugs in mission handling. Ending or aborting a mission always rewinds the mission index, so a player can be handed an earlier mission even when the last one was not interrupted mid-run. Cleanup also runs its restore logic for a player who never went on duty, which can change their model or weapons. Only interrupted missions should repeat, and players who never went on duty should be left alone.

Right now the abort path always does `this.lastPlayedMission -= 1` before setting `mission` to `MissionState.Off`, whatever state the mission was in. The comment even says it is for the successful case, which is backwards. I will decrement only when `mission` is `GoingToMissionLocation` or `DuringMission`, so only an interrupted mission is replayed. In the other reset path, a null `normalSkin` currently forces `noose = true`. Cleanup then acts as if the player had been on duty, and probably goes on to swap the model and touch the loadout. Instead, when `normalSkin` is null and `noose` is false, I unfreeze the player and return early. Unfreezing matters because `FreezePosition` has already been set to true by then.

Tests should pin both fixes. The first test replays a start, kill, tick, abort and restart sequence and expects "Active mission: Warehouse raid" again. The second is the existing cleanup test. It should also assert that the player model is still "PLAYER" and that the Glock still has 60 rounds after cleanup.